The desktop can't tell which extension a clicked tool button belongs to. Extension view models also have no direct way to be built around an existing extension model. Each view model should wrap its extension's own data, so that reading and editing it goes straight to that model.

Today DesktopExtensionViewModel derives from ViewModelBase and keeps its state in private fields such as _clickAction. There is no constructor that takes a DesktopExtensionModel, so a view model can't be tied to a given extension when it is created. I give it a constructor that stores the model in the model field, so its wrapper properties can read and write that model directly. Taking the model at construction, rather than assigning it later, means no wrapper runs before a model has been passed in. The constructor does not guard against a null argument, so callers must pass a real model. I also make the class partial, probably so the wrapper properties can live in a separate part of the class.

On the model side, each extension gets a Button property holding its ToolButtonViewModel. VelrinexDesktop.AddExtensionButton uses it to find the extension behind a clicked button. It is marked JsonIgnore, so it is never saved with the extension. The call sites that create these view models still need a look, so they pass the model in.

A test should check two things. First, a view model built from a model reads and writes that model's values. Second, serializing an extension never includes the button.